When a subscription's PublishingInterval, LifeTimeCount or MaxKeepAliveCount is edited in the property grid, the value setter can throw. This happens whenever the stored value is not boxed as exactly the type the code expects, for example when it is the raw string typed into the grid or a differently sized number. Editing these properties should always work. When the server revises a value, the user should see the "replaced by the Server" message and get the server's value.

Today the setter handles these three subscription properties by reading the server's revised value through _dataObject.GetPropertyValue and comparing it with _value. The comparison unboxes _value directly. For PublishingInterval it casts to double, and for LifeTimeCount and MaxKeepAliveCount it casts to int. An unboxing cast only succeeds when the boxed type is exactly the target type. So a string coming from the grid, or a uint, long or float, throws an InvalidCastException out of the setter. The existing comment already admits this.

I want a comparison that accepts whatever _value holds. Convert.ChangeType or Convert.ToDouble/ToUInt32 are options, but they still throw on unparsable text and need a per-property target type. I will instead compare Convert.ToString(_value) with Convert.ToString of the revised value. Convert.ToString never throws on a boxed primitive or string, and it handles null. If the texts differ, the code still sets _exceptionError with the same "Your value … was replaced by the Server" text and writes the revised value back through SetPropertyValue.

Text comparison has edge cases. For doubles, "1000" and "1000.0", or culture-specific decimal separators, may not match even when the numbers are equal. That only produces a spurious "replaced" message and a write-back of the server value, never an exception. Leading zeros or whitespace in grid input behave the same way. The comment above PublishingInterval needs rewording to describe the new approach.

Tests should pin down that a string, int or uint input raises no exception and that equal values produce no message. They should also check that a value the server revised, such as typing 5 when the server uses 10, sets the message and writes 10.